Two read loops that build a string from the maximum and current values in a VCP reply give their byte variables misleading names. The variable called the current value's high byte holds the maximum's high byte, and the one called the maximum's high byte holds the current value's high byte. A comment even warns that the names do not follow the pairing. The result is correct, but the code is hard to read and easy to "fix" into a real bug. The names should say what each byte holds, and the assembled text and stop-on-null behaviour must not change.

In both loops the four bytes come crosswise from the two reply words. The order is the maximum's high byte, the maximum's low byte, the current value's high byte, then the current value's low byte. The comment's example, maximum 0x4142 and current 0x4344, appends "ABCD". That order is right, but the first variable is named currentControlValuehighByte and actually holds (maximumControlValue & 0xff00) >> 8. The variable named maximumControlValueHighByte holds (currentControlValue & 0xff00) >> 8. The trailing comments on each line describe the value correctly, so the names contradict the comments next to them. A reader who trusts the names could "correct" the append order and scramble the string.

I want the smallest fix that keeps behaviour exactly the same. I'll give the first variable the name maximumControlValueHighByte and the third the name currentControlValueHighByte, and fix the odd lowercase "high" while I'm at it. I'll update the append calls and null checks to use the new names so the order of values stays maximum high, maximum low, current high, current low. I could instead keep the names and reorder the appends, but that only moves the confusion somewhere else. With matching names the note about names not following the pairing is no longer needed, so I'll drop that sentence and keep the "ABCD" example.

The null-character checks need care. They must test the same values as before, only under the new names. In the first loop the break condition checks three bytes and does not include the current low byte. In the second loop it checks all four and also sets vcpFeatureReturned. I'll keep each condition covering the same values it covers now. Whether the first loop should also check the low byte is a separate question that probably deserves its own look. I won't change it as part of a rename. Everything else in the loops stays as it is.

A test should pin down the output: a reply of maximum 0x4142 and current 0x4344 gives "ABCD" in both paths. Termination should also be tested. A zero in any of the checked bytes ends the loop. In the second path that also sets vcpFeatureReturned. These tests should pass both before and after the rename, which confirms it is purely cosmetic.